The about dialog's setup code assigns border widths through redundant double casts to uint on literals that are already uint. This adds noise and reads oddly next to hand-written code. The goal is plain, idiomatic assignments with identical runtime behaviour, matching the cleanup done elsewhere in the project.

The dialog's build code sets dialogVBox.BorderWidth and actionArea.BorderWidth with expressions like ((uint)(2u)) and ((uint)(5u)). The literal already carries the u suffix and the cast repeats the type. Both are noise. BorderWidth takes a uint, and C# implicitly converts a non-negative int constant to uint. Writing just 2 and 5 therefore compiles to the same values. Nothing else in this file needs touching. Spacing is already written as a plain 10, and the label text and button setup carry no such casts.

I could keep the u suffix and drop only the outer cast. Using bare literals matches how Spacing is written, and the same tidy-up is going on in other files, such as dropping the redundant (Widget) and (double) casts. There is no behavioural edge case, because the constants are small and positive. A visual check that the dialog's borders stay 2 and 5 pixels is enough, since no logic changes.